When a new staff profile is saved on the edit screen, it does not show up afterwards. The profile details view loads only the profile for the current show, and new rows do not match it. Saved profiles should appear again at once for the show they were created under.

Right now the save path builds a new ProfileMaster from the edit fields and sets ActivationCode to empty, CreatedOn to now and Flag to 1, which marks it as not yet sent to the server. It also sets ShowName to string.Empty. The existing comment already admits the mismatch: GetProfileDetails loads the row whose ShowName equals the current show. A freshly saved profile therefore never matches, and the user sees no profile or an older one. The model keeps one profile per show, so ShowName is the key that ties a row to a show.

The fix is to store currentShowName on the new row, because that is the same value the loader filters on. I could loosen GetProfileDetails to also accept empty ShowName, but that would mix profiles across shows. Rows already saved with an empty ShowName will stay invisible, and I still need to check whether they need migrating. I should also confirm that currentShowName is set before this save runs. A test should save a profile and then read it back through GetProfileDetails for the same show.